When a wardrobe, board or door is selected, the selection tool bar appears, but its buttons do nothing. The whole-cabinet buttons should run the product tool each one is named for. The delete buttons on the board and door tool groups should delete the selection. Without this, a placed cabinet cannot be edited or removed from the bar.

In Start, UIYIGUiTools only wires its own clear, revoke and recover buttons. Nothing hooks up the selection menu that ModelSelect.UIToolplaneNew shows under UIYiGUI/menu, so clicks there go nowhere. CommonUtils.SetProductToolNew hands back that menu's transform. OverrideModelToolPlaneController.CommonFun already performs a named tool on the current selection, and I pass it null for the object, probably because it works from whatever was last shown. I'll add a binding step at the end of Start. It gives every Button under the "Six" group, inactive ones included, a listener calling CommonFun with the button's name. That way new buttons in that group need no code, as long as each is named for its tool. For "Four/btn4" and "Three/btn3" I'll pass "Del" explicitly, since their names aren't tool names.

I capture btn.name into a local before the lambda so each closure keeps its own name. Find returns null if the menu layout changes, so those paths have to match the prefab. Undoing the placement of a cabinet under YiGui or ChuGui goes through ModelSelect.ReDelete, which now keeps it hidden. A test should check that undo hides a placed wardrobe and redo brings it back at the same position.